On the students' answers page, evaluating an uploaded optical file reads the file ID from the grid by a literal column name. The save path reads the same cell through the DAL field constant. The evaluate action should find the file's ID the same way every other path on the page does, so it evaluates the right file.

In the click handler, the code gets the row from the LinkButton's parent's parent as a GridEditableItem. It reads the form ID with SinavOptikFormlariBLL.DAL.FIELD_SINAVOPTIKFORMID. The file ID, though, comes from the hardcoded string "SinavOptikDosyaId". A comment there even notes that the save block reads the same cell through the DAL constant. If the constant's value and the grid's unique column name differ, even only in case, the cell lookup fails or points at the wrong column. The two paths are also free to drift apart. I'll switch to SinavOptikDosyalariBLL.DAL.FIELD_SINAVOPTIKDOSYAID and drop the comment. I won't touch the grid markup.

The item-bound code in the code-behind that builds the evaluated image has the same literal and needs the same fix. I should check that the grid column's UniqueName matches the constant. A test should upload a file and click the file's evaluate link. It should then confirm that the chosen file is the one evaluated: a line with no T.C. number should raise SinavOptikDosyalari_TCKimlikNoBosMsg, and once the lines are corrected, answers should be stored.